When the camera fails to open during an assessment, the app always claims the user declined camera permission, even when the real cause is something else. That misleads users and hides real faults. Only an actual permission refusal should show the permission message. Any other failure should show a retry message and the underlying error, so it can be reported.

OpenCamera is async void, so nothing above it can observe its exceptions, and it has to handle them itself. Today it has a single catch of Exception, and whatever is thrown, it shows the same alert telling the user they declined camera permission. A failure in taking the photo, or in UploadAssessmentPhotoAndRefreshClause, ends up blamed on permissions, and the exception itself is thrown away. The fix is to split the handling rather than add a fallback after the method returns, which async void rules out.

A catch for MediaPermissionException keeps the existing permission text unchanged. A general catch after it shows "Failed to open Camera, please retry" and passes ex to DialogBox.AlertAsync, which I assume accepts an exception argument; that overload still needs a look. The order matters: the specific catch goes first. The summary comment has to say this. A test should check that a permission exception gives the permission text and that any other exception gives the retry alert carrying that exception.